The ring trigger's scoring handler in the JalleVia namespace checks the same ball-ID/acceptBall condition twice, once nested inside itself. That makes it harder to read. It should be tidied so the check appears once, with scoring behaviour left exactly as it is.

Today the trigger handler tests whether ballID differs from the other object's instance ID or acceptBall is set. Inside that block it tests the identical condition again before recording the ball ID, picking ringNumber (1 for Rings.inner, otherwise 0) and calling Score on the GolfRingParent two levels up. Nothing in between changes ballID or acceptBall, so the inner test is always true and adds only nesting. I'll drop the inner if and keep its body directly under the outer one. I prefer that to keeping the inner check and removing the outer one, because the outer placement matches the rest of the method's flow and the comment about the parent hierarchy moves with its call unchanged.

Because the logic is identical, edge cases stay as they are. A repeat hit from the same ball is still ignored unless acceptBall is set. A missing GolfRingParent two levels up still fails the same way. The other cleanups in the project, such as Vector3.zero and the removed cast, are unrelated tidying. A test should confirm one Score call per new ball, the right ring number for inner and outer rings, and no second call for the same ball when acceptBall is false.